While recording, every incoming audio block is handled twice, because the data-generated handler ends up subscribed twice. That doubles processing and can corrupt what the recording sees. Each block should be handled exactly once during recording, however the handler got attached.

The constructor creates the AudioInputWorker and subscribes Notify_DataGenerated to its DataGenerated event. Then _record subscribes the same handler again before it starts its loop, and the comment in the constructor admits that while recording the handler runs twice per block until _record drops one copy. Delegate combination doesn't deduplicate, so two subscriptions really do mean two calls per block.

The smallest fix is to unsubscribe Notify_DataGenerated immediately before _record adds it. Removing a handler that isn't attached is a harmless no-op, and removing one that is attached takes off exactly one copy. So the invocation list ends up holding a single copy, and calling _record again doesn't pile up more. I'm keeping the constructor's subscription because other code probably relies on data arriving outside recording. The cleanup that _record does afterwards still needs a look. If it removes one copy, the handler may now be gone entirely once recording ends, which would change behaviour after recording. The constructor comment needs updating to match. A test should check that one block during recording calls the handler once, including across repeated recordings.